The test helper module can start the main window, but it has no way to begin with a saved playlist already in place. It also cannot fire a control's or timer's events the way Windows does. So tests cannot cover what happens on a start that reads songs back from the JBXXHLB folder, or what the timer-driven playback steps do. We want the helper to cover these scenarios without setting things up by hand each time.

TestApp already has Start, which returns My.Forms.Form1. It has Wav, which writes a short WAV file, and Pump, which lets real messages and timers run for a while. Form1_Load reads the playlist files from the JBXXHLB folder: l10.txt lists the playlists, and the files with 2 and 3 after a playlist's name hold its song names and paths. A start helper can take a folder, a length in seconds and some names. It writes l10.txt holding 默认 and writes 默认2.txt with the names. For 默认3.txt it writes WAV paths under a 歌 subfolder, then calls Start, so the form loads the list just as a later real start would. Closing the files as they are written matters, because Form1_Load reopens them at once. That is probably also why the form's own fi.Create() calls are getting .Close().

For events, waiting on Pump is slow and its timing varies. Calling the On… method by reflection instead runs the real Handles-wired handlers at once. OnTick and similar methods are protected, so the lookup needs the NonPublic instance binding flag, and it passes Public as well. EventArgs.Empty is the default argument when none is given. A Tick wrapper with an optional count can call OnTick repeatedly. Tests should check that the loaded lists match the names and paths written, and that a raised tick moves playback state forward.